The ads manager never unregisters itself as a Unity Ads listener when destroyed, so callbacks can reach dead objects after a scene change. Also, when an interstitial isn't ready, it re-initializes ads in test mode, which would serve test ads in the shipped game.

AdsManager implements IUnityAdsListener and presumably registers itself with Advertisement. Nothing ever removes it, though. Once the GameObject is destroyed, for example on a scene load, the Advertisement system probably still holds the reference and can invoke callbacks such as OnUnityAdsDidFinish on a destroyed MonoBehaviour. I'll add an OnDestroy that calls Advertisement.RemoveListener(this). The Ad class has the same listener pattern and needs the same cleanup. Other listener classes in the project may need it too, and that still needs a check.

Separately, in PlayAd's fallback branch, when the ad isn't ready, the code calls Advertisement.Initialize(gameId, true). That second argument turns on test mode every time an ad misses readiness. I'll drop it and call Initialize(gameId), and update the comment to match. The Random.Range behaviour and the "Ad is not ready" log stay the same. A test should confirm that destroying the manager leaves no registered listener and that the retry does not enable test mode.